The Android client's web service and the surrounding logic code are cluttered with throwaway locals that only get assigned and immediately returned. There is also a cast on the web request that adds nothing, since the result is stored as a plain WebRequest anyway. One service sits in a differently cased `Logic` namespace from its neighbours. This makes the code harder to read and review. I want these spots tidied up so the code says directly what it does, with no change to behaviour: the same requests, the same card-code parsing and the same push handling.

In the web service, the GET helper creates the request with `WebRequest.Create(...) as HttpWebRequest` but stores it in a `WebRequest` variable, so the cast buys nothing. If `Create` ever returned another request type, the `as` would give null and the `Timeout` assignment would throw. Dropping the cast keeps the same object for http(s) URLs and removes that trap. The response read goes through `_oResult` before landing in `lResultContent`. `GetAppVersion` parks its value in `lResult`. The card-code parser copies `CardData` into `lTemp` and then reassigns it with `Remove(0, 8)`. Strings are immutable, so that copy is pointless. The `AppID` in the scan-result path is set to "" and then overwritten at once. Each of these becomes a direct assignment or return, and the logic stays exactly as it is.

The same pattern shows up in the other logic files: temporaries around awaited calls in the notification and badge setters, the feedback send and the server-address lookup, plus `lStr` in `DecryptedGuid` and `lActivity` in `GotoIntroActivity`. Some names are misleading, like `isaved`/`problem` for booleans and `serialnumber` for the app identifier, so I'll rename what survives to `deviceID`, `serverID` and `fakeQr`. The messaging service declares `Ixnezo.Droid.Logic` while its sibling code lives in `Ixnezo.Droid.logic`. Moving it in lets the `using Ixnezo.Droid.logic` go. Anything that refers to that service by its fully qualified name probably needs a look so it still resolves.

Since nothing should change in behaviour, tests should pin that down. Card data like ":IXNEZO:<id>:NOTIFICATION" should still split into the same server ID and card number. The GET URL should still carry `&AppVersion=`. Scan URLs that lack "&kx=" should still get `&DeviceID=` appended. `DecryptedGuid` should still XOR each char with 113.